When several users are chosen, the email dropdown shows no addresses, or the wrong ones. This is because the combined user key is matched as one whole string. Each chosen user's active email settings should be found and listed together, so a multi-user selection works the same way a single user does. The dropdown should also not keep stale entries from an earlier lookup.

Right now GetEmailByUser builds one CXmlCriteria on em_emailsetting with isactive "T" and a user_id filter of "?%{userid}%". With several users selected, userid is a ";"-joined string, so the pattern holds the whole joined key. That pattern probably matches no single row's user_id. I also see that cmbEmail is never cleared before the rows are added, so entries from an earlier lookup can stay in the list.

I'll split userid on ";" and run one query per key. I'll merge each result into mEmailSettingSet with DataSet.Merge. I'm keeping BizEmailSetting.Select and the per-key filter form unchanged, because I don't know if the criteria filter supports an OR list, and per-key queries stay inside what already works. A null userid becomes an empty string. Split still returns one element then, so mEmailSettingSet is always set before Tables[0] is read. I'll clear cmbEmail and reset mEmailSettingSet at the start.

Merge may not remove duplicate rows when two keys match the same setting, since that depends on a primary key in the returned tables. That needs a look. A test should cover two users, each returning their own active settings, and check that both appear in the dropdown. It should also check that a repeat lookup doesn't leave stale items behind.